Several end-to-end tests drive the UI by calling window handler methods straight from code, such as the settings button handler, the language switch, closing the settings window, opening the journal and the level-complete continue action. These calls skip the real buttons. A test can still pass when a button is unwired, renamed, moved in the hierarchy or not interactable. The tests should work the way a player does, by pressing the actual buttons on screen, so that broken wiring or layout makes them fail instead of slipping past.

In this test file, ChooseGerman calls OnSettingsButtonClick on the UIGameWindow and then OnSwitchLanguage on UISettingsWindow. The language-restart test calls OnSettingsButtonClick too. The journal test calls CloseWindow on the settings window and OpenJournal on the game window, and the Halloween test calls ButtonContinueAction on the level-complete window. Each of these calls the C# method directly. Whatever links the on-screen button to that method is never checked: the onClick listener, the object's path in the prefab, whether it is active. Other test files already use a TapButton helper that takes a window and a path to a button, for example "ContinueButton" and "GetGiftButton". So the natural step is to use that same helper here, and not to add new public wrappers or keep the direct method calls.

Each tap needs its hierarchy path. The settings button sits under "topElementsAnimation/TargetElement/SettingsButton" on GameUI, the same prefix the coins button uses elsewhere. The journal button is "journalButton". The settings window has "LanguageButton" and "CloseButton". The level-complete continue button is "buttonBlock/continueButton". Where the call site no longer needs the typed window, I can pass UIMainController.Instance.GetWindow("GameUI") without the generic argument. That probably returns the base window type, which TapButton accepts. The German menu entry is already found through its UILanguageButton and invoked through onClick, so it can stay as it is.

A tap may act one frame later than a direct call, or it may not. The existing waits cover that: the RunFrames(2) after opening the language menu, the RunFrames(60) after closing settings and after opening the journal, and RunUntil on IsWindowCompletelyOpen before continuing from level complete. These tests should still assert the same outcomes, such as German being kept after restart, "Verbinden" showing, and the return to the village. On top of that, any wrong path or inactive button now makes them fail. The other test files get the same treatment with their own button paths.